Parsing of total-hours TimeSpan text is unreliable in several ways. A value such as "-0:30" comes back positive. A format that starts with lowercase "hh" is wrongly handled as a total-hours format. A leading hours token other than exactly "HH" is not fully stripped. Input with fewer fraction digits than the format allows can fail even when a shorter fraction would match. Trailing fraction detection also misbehaves when the decimal separator is a regex metacharacter such as ".". Parsing should accept what formatting produces and keep the sign.

In `TryParseExact`, the leading-hours path runs whenever `format.ToUpper()` starts with "H". That means an ordinary "hh:mm" format, where lowercase `hh` is the standard TimeSpan hour specifier, is also diverted. Then `Replace("HH", string.Empty)` leaves "hh" untouched and would also strip "HH" anywhere else in the string. Neither a single "H" nor a longer run like "HHH" is handled cleanly. I want the custom branch to trigger only on uppercase `H`, and I want the leading run of `H` characters removed with `TrimStart('H')`. The "H must be at the beginning" `FormatException` check becomes case-sensitive the same way.

The sign bug comes from deciding negativity with `hoursImposedByFormat.TotalHours < 0`. For input "-0:30", `LeadingHoursRegex` captures "-0", which parses to zero hours. The check therefore says positive and the result is +30 minutes. The sign has to come from the captured text itself, so I record whether group 1 starts with "-". That flag then chooses between `hoursImposedByFormat - timeSpan` and the addition path. "-5:30" behaves as before, and "-0:xx" now comes out negative.

The fraction fallback loop keeps trimming `f` while the format ends in "ff", even after a parse has succeeded. A later failing attempt leaves `success` false again and, since TimeSpan.TryParseExact sets its out value to zero on failure, also wipes `timeSpan`. So an input with two fraction digits against "fff" can still be rejected. Stopping on the first success fixes this. The code after the loop that handles the remaining failure case still needs a look to confirm it relies only on `success`.

The trailing-fraction regex pattern inserts `NumberDecimalSeparator` raw. For "." that yields `\\.`, a literal backslash followed by any character, which is wrong. For other separators the result depends on whether they are metacharacters. I'll run the separator through `Regex.Escape`, and I'll also allow a literal `\.`. TimeSpan custom formats typically escape the dot even in cultures that use a comma, so this keeps the pattern matching either way. The cached regex is keyed by the raw separator, so caching is unaffected.

Tests should cover parsing "-0:30" with an "HH:mm" format, which must give a negative value. A lowercase "hh:mm" format should go through plain TimeSpan parsing. Input with fewer fraction digits than "fff" should parse correctly. Trailing-fraction handling should be checked under both "." and "," separator cultures.